The ammo panel's color bands are broken. Red only shows for a sliver just above 10%, 30% left still reads yellow, and small nonzero counts below 10% or ratios between 0.5 and 0.51 leave the previous color in place. Every ammo level should map to one clear color.

Right now ammoRatio is magazineRounds over magazineCap, and the branches run in order with hand-picked bounds like 0.51 and 0.11. Because the yellow test (at least 0.11, at most 0.5) comes before red, it claims everything down to 0.11, so red only fires between 0.1 and 0.11. Nothing covers ratios above 0 but below 0.1, or between 0.5 and 0.51, so the panel keeps whatever color it had last. The fix is to turn the bands into contiguous half-open ranges split at 0.5, 0.3 and 0: gray above 0.5, yellow in (0.3, 0.5], red in (0, 0.3]. Closing the gaps with more inclusive epsilon bounds would just move them, and the ratio of two integer counts can land anywhere. I also rewrite the comment to describe the intended order.

Edge cases: exactly 0.5 should be yellow and exactly 0.3 red. The empty case is probably handled by the branch that follows, which should give black; I still need to check that. A magazineCap of 0 still yields NaN or infinity, and that needs a separate look. A test should cover ratios of 1, 0.5, 0.3, just above 0 and 0.